When a player wears a skin from any character mode other than the first, restarting the game fails. Loading the saved skin and face looks only in the first mode's materials, so the lookup finds no match and throws. Saved skins from every mode should be put back on after a restart.

In CharacterSkinTable, GetSkinMaterial and GetFaceMaterial call Modes.First() and then First on that mode's skinMaterials or faceMaterials. A saved skin name that belongs to a later mode has no match, so First throws. I'm making both lookups search the materials of every mode in order. The other option is to store the mode alongside the skin, but that changes what gets saved and what callers pass in. Searching every mode keeps the same signatures and saved data. If two modes share a material name, the earlier mode still wins, and a name that matches nothing still throws as it does today.

For the test, I reach the private Modes list through reflection and add a "Cat" mode. Its skin material is Faces/Face01 and its face material is Skins/Skin01. The swap is on purpose, so the worn Body and Face names can only come from that mode. It's probably worth checking that these names don't also exist in the first mode's lists, or the test would prove nothing. I draw from GetRandomSkin until the skin name is Face01. I give the skin an InvalidTime 30 minutes in the future so it doesn't expire, and save it with User.SetSkin. Then I boot and assert that Body is Face01 and Face is Skin01. I should also confirm that the new item's material paths actually load into its material lists.